When an enum has several names for the same value, the attributes read for a member can come from whichever alias .NET picks, so its SCPI and GUI names are unpredictable. The trigger source choices should list SCPI names such as "IMMediate", taken consistently from the first declared alias.

Right now Initialize looks up the field with value.GetType().GetField(value.ToString()). For an enum that gives one value more than one name, ToString() may return any of those names, so the ScpiName and GUI name attributes can come from an alias rather than the member meant to carry them. I want the lookup to be deterministic. So I scan the public static fields and take the first one whose value equals the given value. That is probably declaration order, though reflection does not strictly promise it. If nothing matches, for example a combined flags value, the field is null and Initialize still returns early.

EnumMemberInfoHashtable has the same problem and needs the same fix. It builds its entries from Enum.GetValues and uses value.ToString() both as the name and as the SCPI name, so the ScpiName attribute is ignored. It should walk the fields instead, skip values it has already added, and take the SCPI name from EnumUtils.GetScpiName. A test should check that TriggerSource's PossibleChoices includes "IMMediate" alongside "RFBurst".